When flipping to the previous info page, the outgoing page's slide-out uses the wrong vertical position: its start point takes the y of the incoming page instead of its own. If the pages sit at different heights, the old page jumps before sliding. It should slide out smoothly from where it already is.

In this previous-page handler, curentIndex steps back with (curentIndex + 3)%4, and then moveObj is called twice. The call for lastIndex starts at x 0 and ends at x 1250. Its end y comes from listPage[lastIndex], but its start y is read from listPage[curentIndex], which by then already points at the new page. So the leaving page starts its tween at the arriving page's height and snaps vertically as the slide begins. It only looks right when the two pages share the same y, which is probably why the bug went unnoticed.

The fix is to read the start y from listPage[lastIndex], so the old page's tween stays at its own height from start to end. It then matches the incoming call, which already uses curentIndex for both its points. The next-page handler probably has the same pattern and still needs a look. A test should give two pages different y values, step to the previous page, and check that the outgoing page's tween starts and ends at its original y.